Across the SRMReportsDataContract message classes, the field-dispatch switches wrap fieldId % 10 in redundant parentheses, and in some classes also in a pointless (int) cast. This clutters generated-looking code that people have to read and review. The dispatch should read as a plain switch on fieldId % 10, with identical behaviour everywhere.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all start with switch ((fieldId % 10)). The inner parentheses add nothing, because the switch statement already supplies its own. Elsewhere the same dispatch appears as ((int)(fieldId % 10)). Since fieldId is declared int, the remainder is already int and the cast does no conversion. So the noise is purely syntactic. I am removing the extra parentheses and the casts so every class reads switch (fieldId % 10), with the same spacing each class already uses.

The alternative the code suggests is restructuring the two-level dispatch, for example into a dictionary lookup. I will not do that, because a comment in this file requires the cases to agree exactly across getFieldValue, setFieldValue and getFieldDef. A structural change would risk that agreement. The redundant parentheses inside the inner if conditions, such as if ((fieldId == 12275200)), are probably worth a separate look.

Behaviour is unchanged for negative fieldId as well, because % yields the same value with or without the cast. The other classes get the same edit. A test should confirm that the known identifiers still resolve and that unknown ones still fall through to null or no-op.